The home form's list-building and icon-panel code no longer builds. It still names enum members that the shared definitions no longer have: backup kinds Favorite, MailerBroer and Drive; source types such as DriveLocal, DriveNetwork, OUTLOOK and INTER_EXPLORER; the WinXp OS kind; and an Err log kind. The form needs to compile again against the current enums. Restore, delete and button styling must keep their behaviour, and error logging must use the log kind the rest of the application now uses. Until this is fixed, the application cannot be built.

Several routines in this part of frmHome branch on the text of a ListViewItem's Tag or on a drive kind. One builds the restore/compress list, one builds the source-kind/folder list, one builds the delete list, and the icon-panel setup switches on the OS version. They compare against members such as enmBackupKind.Favorite, enmBackupKind.MailerBroer and enmBackupKind.Drive. They also use enmRX77SourceType.MailerBrowerOther, DriveLocal, DriveNetwork, OUTLOOK and INTER_EXPLORER, plus enmOsKind.WinXp. Every catch block logs through _AccessLog.WriteLog with enmLogKind.Err. The enum definitions have moved on, and these names no longer resolve, so the form fails to compile.

The fix is to use the current member names. The browser and mailer backup kinds are now Browser and Mailer. The drive/folder kind is FolderAtc. The local and network drive source types are LD and NP. The mailer and browser source types are OL and IE. The XP branch is WindowsXpOrOther. For logging, the log kind becomes OPERATION, the same kind the sibling frmHome file and frmEasyRestore are moving to. The message level stays Err. VB is case-insensitive, so it still binds to the ERR member that modCommon now refers to. I want a mechanical rename and no restructuring of the Select Case blocks, because what I need here is a build that behaves as it did before.

One consequence needs stating plainly. In the source-kind routine, Browser and Mailer each get their own Case earlier in the Select, and they also appear in the combined Case that shows the "ありえない" message box. The same happens in the later Select on that routine's Tag. VB takes the first matching Case, so after the rename those message-box branches can never be reached. I am not relying on them. I will note it for a later cleanup instead of reordering branches in a rename.

In the restore-list routine, the Browser/Mailer Case gets its source type from modCommon.ChgRx77SourceType and then branches on IE for the parent-folder handling. I need to check that ChgRx77SourceType really yields IE for the cases that used to hit MailerBrowerOther. If it does not, the in-place restore path silently stops matching. The drive branches depend on modCommon.GetDriveKind returning LD or NP. The string handling inside them stays as it is. A local name like "D:" loses its colon and gets a leading backslash. A network name beginning with "\\" is reduced with Replace, which affects every "\\" in the text. The Substring calls still need at least two characters, or the catch turns the failure into NG.

Other code has to move with this. The other frmHome partial file, frmEasyRestore and modCommon need the same log-kind and message-level updates, and modCommon also has MyDocument becoming MyDocuments. Any remaining reference to the old names anywhere in the project will still break the build, so I will search the whole project for each old identifier. The OS check also needs a look. If WindowsXpOrOther covers more than XP, the flat button style may now apply to other systems, and I should confirm that this is intended.

For tests, the first bar is a clean compile. Beyond that, I want a check that a Browser or Mailer item produces the expected compress path and target folder. A local drive "D:" should yield "\D" and a network share "\\server\share" should yield "\server\share". The delete list should pick up the Tag path for FolderAtc items. A forced exception in each routine should return NG, or rethrow where it did before, and write a log entry with kind OPERATION and level Err.